Many files reach the common business rules by importing the namespace `Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule`, and some carry unused imports, such as the person-management SQL statics. The rules need to be importable the way `CommonRule` is now organized, and dead imports should go, so the project builds cleanly.

This file imports `Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule` as if it were a namespace. The same line appears across many files, and one file still uses an older `PromotionalOffice.Library...` prefix. `CommonRule` is probably now a static class that holds the rule types and helpers rather than a namespace, so the plain import no longer resolves. Switching to `using static` brings its members and nested types into scope, and the call sites stay as they are. The other way would be to qualify every rule reference with `CommonRule.`. That touches far more lines and gains nothing.

While in the imports, I'm dropping `Library.Statics.SQL.PersonManagement`, which this file appears not to use. I still need to check that nothing here depends on it. The same cleanup of stale imports applies in the other files, including `LocalizationRules`, which also becomes a static import. The test is that the whole solution compiles, with no ambiguous rule names between `Csla.Rules.CommonRules` and these static imports.